When NAkk on the MAIViravnStatistic monitor view is set through a XAML binding, the view's stored value and its model view never learn of it. Only direct calls to the CLR setter take effect, so bound battery numbers are silently ignored. Bound values should reach the control and its model view.

Today OnNumAkkChanged, the change callback for the NAkk dependency property, builds a fresh MAIViravnStatistic and writes numAkk_ on that throwaway object. The instance that owns the property never changes. Bindings call SetValue directly and skip the NAkk CLR setter, which is the only path that updates modelView.NumAkk. So a bound value goes nowhere. The fix is to cast sender to MAIViravnStatistic and, on that instance, set numAkk_ and then forward it to modelView.NumAkk. MAIStatistic_VIew has the same fault for NumAkk and AccessEdit, so I fix it there the same way.

I keep the CLR setter as it is. The property system only fires the callback when the value actually changes. The setter is still the path that pushes an unchanged value to the model view. I rewrite both doc comments to say this. modelView must already exist when the callback runs, which probably means it is built before any binding applies; I need to check the constructor to be sure. A test should bind NAkk, change the source, and check both numAkk_ and modelView.NumAkk on the bound control.